The report-type options are named inconsistently. Different places call the same form Horizontal, Vertical, Short or Full, and the mapping is crossed. Choosing the short ("Краткая") or full ("Полная") report should produce that form everywhere, under names users recognise.

The report enum carries too many names for two forms. The control's comment says Horizontal means "Краткая" and calls CreateReportVertical, while Vertical means "Полная" and calls CreateReportFull. In this file, though, the switches send Vertical to CreateReportVertical_ws and Full to CreateReportFull_ws, and ReadData keys its saved cell positions on Short and Full. Vertical therefore means the short form in one place and the full form in another. A substation whose Report is Vertical can probably take a different layout depending on which path builds it.

Rather than keep aliases or add a mapping layer, I'll collapse the enum to the two forms and name the members Краткая and Полная. The tree list probably shows them directly. Every switch in this file maps Краткая to the vertical builders and Полная to the full ones, including the Itog methods. I still need to check the other callers: the CalcData, CalcTransformer and CalcBreakers arguments, the ReadData default, the node default value, and the hours check, which should apply only to Краткая. Anything that persists the enum by name also needs a look. A test should confirm that each value reaches the same builder in the workbook, worksheet and totals paths.